The login handling, like the other account and settings readers, carries needless noise: a list is created empty only to be replaced by the file contents at once, and a temporary boolean is held only to be tested. This should be cleaned up with unchanged behaviour, so the code reads plainly.

In the login method, `list` is set to a new empty `List<string>` and then immediately overwritten with `File.ReadLines(userLogin).ToList<string>()`, so the first allocation is thrown away. Further down, `Data.ReadMonster(user)` goes into a local `tmp` that is used only once, as the `if` condition before the "loggato" branch. Both are harmless but invite readers to wonder whether the empty list or the flag matters elsewhere. Neither does, so I declare the list straight from the file read and test the `ReadMonster` call inline.

The same two patterns recur across the project's file readers (MonsterData, Account, Register_Script, Tutor_Script, SettingsGame, StatisticsAccount), so I tidy them together. Tutor_Script also gets clearer names for its locals and parameters. No test exercises these paths. A check would confirm that login still reads the accounts, still loads the account, and takes the same branch on the `ReadMonster` result.